Clicking the up or down button on the number spinner throws when the box holds text that is not a valid int. This happens with a shifted digit's symbol or a number too large for int. The buttons should recover from the bound Number and step normally instead of crashing.

Today buttonUp_Click and buttonDown_Click refill the focused SelectAllTextBox from its binding only when tb.Text is exactly String.Empty. Later they convert the text with Convert.ToInt32, which throws on anything that is not an int. An empty box is covered, but not a stray symbol such as one typed with Shift held on a digit key, and not a digit string beyond the int range. Both of those reach the conversion and fail.

I widen the guard to "does int.TryParse fail". Every text the conversion would reject then gets refreshed from Number through UpdateTarget before stepping. That is simpler than filtering keystrokes, and it covers pasted text too. A valid int, including a negative one, still goes through untouched. The time picker has the same pattern with Int16, so it gets the matching short.TryParse guard. Tests should press up and down with empty, symbol and overflowing text and expect the bound value plus or minus one, not an exception.